The style property editor control in the designer no longer builds against the reworked style data API and list box control. Its reset command, its "is this property set" check, the highlighted border and bold label for explicitly set properties, and hooking a sample painter into the drop-down list all need to work again. Behaviour should stay as before.

The editor asks the style's Attributes about EditedProperty through ResetPropVal and IsPropVal. It also hands the painter delegate to the hosted UiListBoxCtrl by writing its m_painter field. The style data class now uses ClearProperty for clearing a property, as the new FormatInfo wrapper does in every Reset method. The list box's painter field is now samplePainter. So every call site here has to move to the current names. Nothing else changes: CmdResetProperty still clears and then calls ResetValue, the set-check still returns false with no EditedStyle, and the paint code still picks SystemColors.Highlight or White for the border and Bold or Regular for the label. I use IsAssigned rather than IsAssignedLow or IsAssignedHigh because the editor does not know which half of the 64-bit assigned mask its property lives in. I still need to confirm that IsAssigned exists on the style data and checks both words.

Edge case: properties kept in the high word, such as FormatTrimStart or the back-gradient settings, must report as assigned just like low-word ones. Otherwise the bold label and highlight would silently stop showing for them. A test should set a low-word property and a high-word property through the editor and check that each reports assigned. It should then run CmdResetProperty and check that the flag clears. It should also check that the list box receives the painter passed in.